When the server starts with -start, it looks up its public IPv4 address from a single fixed web address written into the code. Hosts and test setups cannot point that lookup elsewhere, for example at a local echo service. The address should be configurable per scene instance while keeping today's default.

Today Start() walks the command-line arguments. When it sees the start flag, it hooks the client callbacks and then calls WebClient.DownloadString with a hard-coded ipify URL to get the public IPv4 address. That URL is a string literal inside the method, so no scene, inspector or test can change it short of editing the script. Scene code built elsewhere, probably a headless runner that starts its own address echo, needs to redirect it.

I'll move the URL into a private serialized string field, m_PublicAddressUrl, that defaults to the current ipify address and is used in the DownloadString call. Serializing it keeps it editable in the inspector and settable by reflection from a scene builder, without making it a public API. I considered a command-line argument, but Start already parses those, and a field fits the scene-building path better. Existing scenes keep the same behaviour through the default. A test should check that a server given a custom URL logs the address that endpoint returns. An empty or unreachable URL still throws just as the fixed one would.